The field-set values used across the profiler are inconsistent. The tree and call-stack presenters, the view model and the real-time presenters each refer to their own names for the same modes. One consistent set of mode names is wanted so that the correct layout is picked for each mode and the code builds again.

In this presenter, two switches map a FieldSet value to a layout name, one for the methods tree and one for call stacks. Today they branch on FieldSet.FirstAllocation, FieldSet.HeapUtil and FieldSet.MemLeaks. These names don't match the ones used elsewhere. The available-field-set builder already uses Dispose, but the real-time presenter's dispose flag compares against Full. The view model labels "Dispose info", "Memory leaks" and "Heap utilization". I'm settling on Standard, Dispose, HeapUtilization and LeakAssertion, and renaming these cases to match. "MethodsTreeDisposed"/"CallStacksDisposed" then key off Dispose, "...HeapUtil" off HeapUtilization, and "...MemLeaks" off LeakAssertion. The returned layout strings stay as they are, so saved layouts keep resolving.

I'm not adding extra aliases. Keeping one name per mode is the point of the change. The VS integration probably now needs explicit casts between its own FieldSet and the NetMemProfiler one, and that still needs a look. A test should check that each available field set maps to the expected, non-null layout name in both switches.